The PauseWindow code has local variable names that say the wrong thing. The main-menu confirmation popup builds its "Yes" button (text IDS_BUTTON_YES, which calls OnMainMenu) in a variable named as if it were a second "No" button. The move-in, move-out and destroy handlers fetch the "Buff_potions_discount" promotion into a local named as if it were only about the attack UI. These names mislead anyone reading or changing the popup or the promotion handling. Please rename them so the names match their meaning, with no change in behaviour.

In the block that shows the main-menu confirmation, the code builds two ButtonConfig objects and names them noBtn1 and noBtn2. The first gets the IDS_BUTTON_YES text and the OnMainMenu method, so it is plainly the confirm button. The second gets IDS_BUTTON_NO and OnSelectNo. Both are passed to PopupManager.Instance.ShowPopup, noBtn1 in the earlier slot and noBtn2 in the later one. A reader who goes by the name would think the popup has two No buttons, or that OnMainMenu hangs off a cancel action. That is exactly the kind of confusion that leads someone to swap the handlers by mistake. I'll call them yesBtn and noBtn and keep their order in the ShowPopup argument list exactly as it is, so the button layout does not change.

MoveOut, MoveIn and OnDestroy each fetch the "Buff_potions_discount" PromotionData into a local called _promotionAtt. That name is wrong in two ways. The underscore prefix matches the field convention used by _promotionUIAtt, _promotionUIDef and _oldPos, so the local looks like a field. The "Att" suffix suggests it concerns only the attack UI, yet the same object gets both _promotionUIAtt and _promotionUIDef added or removed. I'll rename it to buffPromotion in all three methods. It stays a local in each one. I could hoist the lookup into a shared helper or a cached field, but that would change when getPromotionData is called relative to the manager's lifecycle. This task is only about names, so I'm not doing that.

Nothing here touches behaviour. The string keys, the method names passed as _method ("OnMainMenu", "OnSelectNo"), the promotion key, and the transform.position handling in MoveOut and MoveIn all stay as they are. That includes the comment noting that MoveOut also zeroes x and y. Because _method is a string that is probably resolved by reflection or SendMessage, those values must not be touched even though the variables holding them are renamed. The new names are method-local, so nothing else in the project can depend on them. I should still search the file for any other use of noBtn1, noBtn2 or _promotionAtt I might have missed, and check that noBtn doesn't clash with another local in that scope.

A test, if one exists at all for this UI, would only need to confirm things stay the same. Opening the main-menu confirmation should show Yes in the first button slot and No in the second, with Yes going to the main menu and No closing the popup. Moving the pause window out and in should still detach and reattach both promotion UIs.